The pointer-update methods in the civilization camera scripts (Sumeria, Hititas, Minoico, Roma, Grecia) read the camera position two ways. The range checks use `camara.transform.position`, while the scaling arithmetic uses `camara.position`. That is confusing to read and invites mistakes. I want every read in these methods to use one consistent form, with no change to where `puntero1` and `puntero2` end up.

In this script, the civilization pointer method compares the camera x against `civilizacionInicio` and `civilizacionFinal`, and the era pointer method compares it against `epocaInicio` and `epocaFinal`. Both comparisons go through `camara.transform.position.x`. The line that maps x onto 0..600 already uses `camara.position.x`. Because `camara.position` compiles there, `camara` is probably a Transform. Its `.transform` then just returns itself, so the extra hop is redundant, not a bug. I will make all the condition reads use `camara.position.x` directly, so one expression appears throughout. I am not adding a cached local or restructuring the branches: the goal is consistency with no change in behaviour. The same pattern exists in the Hititas, Minoico, Roma and Grecia scripts, so I will edit them alongside this one.

The comparison operators stay exactly as they are: `>=`/`<=` for the in-range case, and strict `<`/`>` for the clamp to 0 or 600. Values exactly at a boundary must still take the scaling branch. The `GameObject.Find` lookups on every call stay untouched. A check should confirm that pointer positions are unchanged, including the 300 midpoint case noted in the comment (x=283.5) and the boundary and out-of-range clamps.